In SaveLoadManager, WorldGradeSCount and WorldRareCount take a parameter named levelIndex, yet it is compared against each level's WorldIndex. The name misleads callers into passing a level index. The parameter should be named for what it really is, a world index, so the per-world counts are used correctly.

Both methods loop over GameData.Levels from index 1, skipping the zeroth entry as fluff data. WorldGradeSCount counts levels whose Grade is 0 and whose WorldIndex matches the argument. WorldRareCount counts levels with RareCollected set and a matching WorldIndex. The argument is only ever compared with WorldIndex, so it is a world index, but it is called levelIndex. That same word describes the loop variable's role of picking an entry in GameData.Levels, which invites a caller to pass a level number and get a wrong count without any error.

I'll rename the parameter to worldIndex in both methods and leave the logic untouched. The methods already carry "World" in their names, so renaming the methods isn't needed. C# callers that pass the argument by position are unaffected. Any call using the named argument levelIndex: would break, so that still needs a search. Behaviour doesn't change, so tests only need to confirm the counts per world stay the same.